The sketch block's plane selector cannot be built yet, so the block has no plane options. It should show a "Sketch Plane" heading followed by a drop-down of the three plane definitions, with the Selection and Absolute definitions filled from the block's parameters.

The selector already exposes its panel by returning ContainerViewModel, and it has Recorded and Selection expanders with private setters. However, nothing creates that panel. ContainerViewModel is a getter-only auto-property, so it can only be assigned in a constructor, and there is none that sets it. I'll add a constructor that stores the block, the updateable sketch view model and the context in the existing fields. It then creates a horizontal OptionContainerViewModel, adds the heading through AddLabel, adds the drop-down from GetButton, and finally runs BuildSelection and BuildAbsolute. The order matters because the heading has to come before the drop-down in Options.

The manager parameter is accepted but not used for now, probably so callers can pass what they already have. I still need to look at the call sites in the other changed files. Recorded is not built here, so I must check whether it is set elsewhere or simply stays null until it is recorded. A test should build the selector and check three things: the orientation is horizontal, the label comes before the drop-down, and Selection and the absolute expander are filled from the block's parameters.